When a recipe is exported to an ALLEVIO file and imported again, it does not come back as a proper recipe with its ingredients. The imported recipe should be recognised as a recipe, and its ingredient rows should come back in their original order, each pointing to the right food. Round-tripping recipes through export and import is how users move them between installations.

The importer picks the structure rows for a recipe by comparing each row's Rezept navigation with the recipe object: `l.Rezept == rezept`. For each food row it then finds the food through `BLS_LebensmittelMenge.LM_ID`. After deserialisation those navigation properties are probably not wired to the same instances as the recipe and food lists in the file, or not set at all. So the reference comparison finds no rows, and the food lookup can fail or hit a null. A recipe with no rows is then not copied as a recipe. The scalar foreign keys are carried in the file, so I match on them instead: rows where `LM_ID` equals the recipe's `LM_ID`, and the food whose `LM_ID` equals the row's `Bestandteil_ID`. I keep the grouping by `Rezeptaufbau_ID` and the ordering by `Position`.

The plan importer has the same flaw, matching by navigation and by Typ or LM_Schluessel, so it gets the same key-based treatment. `lmInAufbau` is still dereferenced without a null check, so a missing food remains a risk. Tests should export a recipe with two ingredients, delete it, and import it again. They then check that `IstRezept` is set and that the ingredients come back in `Position` order. A similar test covers a meal plan's rows. The tests reuse `AnlegenSammlungen`, so it has to become internal.